The treasure table's column-layout enum is misspelled as "Treasute", and its members have vague names like Num, ItemType, Quantity and Probability. This makes the CSV parsing code in TreasureTable hard to read and search. The layout names should be spelled correctly and describe clearly which treasure column each one indexes, with parsing behaviour unchanged.

Right now the record parser in TreasureTable finds columns through TreasuteTableLayout. It reads the count from Num. Then, for each item, it reads ItemType, Quantity and Probability, each shifted by i * 3 because every item takes three columns. A comment says the count must not exceed 20. The typo in the enum name means anyone grepping for "TreasureTableLayout" misses it. The short member names also do not say they belong to treasure records. I am renaming the enum to TreasureTableLayout and its members to TreasureNum, TreasureItemType, TreasureItemQuantity and TreasureItemProbability. I am not adding aliases or keeping the old names alongside the new ones, because duplicate names would keep the confusion alive.

The numeric values of the enum members must stay exactly the same. The three-column stride and the per-item offsets depend on them. The enum declaration lives elsewhere, so I still need to update it and find every other reference, probably in other table or loader classes. A test should load a known treasure CSV and check that the count and each item's type, quantity and probability come out the same as before.